After the indirect-return path in these recompiled ARM9 functions, the CPSR Thumb bit comes from bit 0 of R14. That register may no longer hold the address being returned to, so execution can resume in the wrong instruction set. The bit should follow the actual return target.

Each return epilogue in this file reads a return address into a local (lr2 in the first function, lr3 in the second). It passes that local to Recomp.IndirectJump and then Recomp.TailJump with the R14 copy. Afterwards it rewrites CPSR bit 5 from ctx.R14 & 1. By then ctx.R14 is probably not the value we jumped to, since the jump and tail-jump path may change it. The Thumb bit can then disagree with the target. A BX-style return takes the state from the target address itself, so the source should be the same local handed to IndirectJump.

I keep the mask and the 0b11111111 field argument as they are and only change the operand. I also fix the comment so it names the return address rather than R14. The same pattern shows up in many other function files, under various local names, and each needs the same edit. A test should return to an odd address while R14 holds an even value, and check that the function ends up in Thumb state. The reverse case should end in ARM state.